When the car details dialog is opened a second time, a picture path chosen during an earlier opening carries over into the new one. The dialog's "weitere" (further) action should also report OK only when the entered values were actually accepted.

The opening routine already resets `Funktionsergebnis`, but it leaves `strDateiPfad_Fahrzeugbild` and `strDateiZiel_Fahrzeugbild` untouched. When the same form instance is reused, a picture source and target picked earlier are therefore still set, and saving could copy or assign the wrong picture. I clear both fields next to `Funktionsergebnis` so every opening starts clean.

In the "weitere" handler, the code currently relies on the button's designer `DialogResult` to close with OK. On failure it resets `DialogResult` to None to keep the dialog open. I'd rather have the handler decide the outcome itself: set `DialogResult.OK` just before `Me.Close()` when `Funktionsergebnis` is still "weitere", and otherwise do nothing. This is only correct if the button no longer carries a designer `DialogResult`. Otherwise a failed validation would close the dialog with OK, so the designer setting still needs a look.

A test should open the dialog twice and check that no picture path survives. It should also check that a rejected entry keeps the dialog open, while an accepted one returns OK.